The generated Re-KYC document has two visible defects. The third new nominee's address comes out with inconsistent separators: some parts are joined by a comma and a space, while others, such as after the second address line and after the city, have no space, so the address reads cramped and sloppy. Worse, the authorised representative's "last 4 digits of Aadhaar" placeholder is filled from the Aadhaar attachment's file name, not from the Aadhaar number, so the form shows the wrong value. Both fields should show correct, consistently formatted data.

Two separate small bugs sit in the code that fills the Word template. In the block that reads the third new nominee, `NewNominee3Address` is built by joining Add1, Add2, Add3, City, Pincode, State and Country. Most joins use ", " but the ones after Add2 and after City use "," alone, so the printed address has two spots where words run against the comma. I am making every separator ", " so this address matches the pattern used for the other parts of the same string. I am not reworking the join to skip empty parts. That would change behaviour for blank address lines, and the other joins in this string don't do it either.

The bigger issue is in the authorised representative section. The `##AuthRepAADHAAR##` placeholder already uses the "AADHAAR" column. But `##AuthRepAADHAARLast4digits##` reads "AadhaarFileName" in all four places inside its expression: the length check, the short-value branch, the Substring source and the Length used for the offset. So the document shows the tail of an uploaded file name, probably something like an extension fragment, instead of the last four Aadhaar digits. The cause looks like a copy-paste slip from the nearby file-name handling. The fix is to point every one of those references at "AADHAAR". If I miss even one, for example leaving the length computed from the file name, the Substring offset can go out of range or pick the wrong characters.

The existing guard stays as it is. When the value is four characters or shorter it is used whole, otherwise the last four characters are taken. That covers an empty or missing Aadhaar value, since Convert.ToString on DBNull gives an empty string and no exception is thrown. Aadhaar values stored with spaces would take their last four characters including any space. That is worth a look in the data, but I am not changing it here.

Tests should check three things. A representative with a 12-digit Aadhaar and an unrelated file name should produce exactly the last four digits. Empty and short Aadhaar values should pass through unchanged. The nominee 3 address should have ", " between every component.